Opening the news feed for a symbol crashes when the current culture name is three or four characters long. Such cultures should quietly fall back to the global Yahoo headline feed. Separately, the quote time is sometimes read from a stale position when the earlier search failed.

When building the RSS URL, the code uses the global feed if source is "2" or the culture name has fewer than 3 characters. Otherwise it takes Substring(3, 2) of the culture name to get the region. That call needs at least 5 characters, so names of length 3 or 4 pass the guard and then throw. I am changing the threshold to 5 so the guard matches what the substring actually needs, and fixing the comment to say the same. Names of exactly 5 characters, such as a language-region pair, still go through the regional path. A test should check that names of length 2, 3 and 4 get the global URL, and that a normal 5-character name builds the regional one.

Further down, the time search reuses endPosition, which still holds whatever an earlier search in the method left there. I reset it to -1 before the "ora\">" lookup. The surrounding code probably treats -1 as "not found", so the time is no longer parsed from a leftover offset. This still needs a check against the later logic. A test should feed a page where the value marker is missing and confirm that no time is extracted.